The project no longer builds: the site time, reference clock and user interface settings view models are each declared twice in the same namespace, with different base types and separate constructors. Each settings page needs to be one type again, keeping its resource title, sort position, commands and clock behaviour.

Here SiteTimeApplicationSettingsViewModel derives from ApplicationSettingsViewModel, gives SortIndex 220, and its constructor passes Resources.ApplicationSettingsSiteTime to the base and wires UseCurrentCommand to UseCurrentTimeZone. A second declaration with the same full name derives from LantariaViewModel and has its own parameterless constructor, which sets SettingsName and starts the one-second timer. Two non-partial types with one name cannot compile. Deleting either half would lose members the page needs, so I am making both halves partial. Partial halves may name only one base class, so this half keeps ApplicationSettingsViewModel and the other drops LantariaViewModel.

A type can have only one parameterless constructor, so I am merging them. The constructor in the other file will chain to the base with the fully qualified resource and assign UseCurrentCommand before its own setup. That file's SettingsName may overlap a base member, which needs a look. ReferenceClock and UserInterface get the same treatment, and General moves onto the shared base. A test should pin a non-null UseCurrentCommand, SortIndex 220 and SettingsName "Site Time".